The individual double-flow VMC extension no longer builds against the current RT2012.Extensions enums and ventilation interface. It still uses old enum member names and lacks the hydraulic-well id the interface now requires. It should compile again and report itself correctly to the host as a simplified-exchanger double-flow VMC.

Today the data class's Type_Echangeur returns RT_Type_Echangeur_Ventilation.Ech_Indiv and Type_Ventilation_Mecanique returns RT_Type_Ven_Meca.VMC_DF_INDIV. The renamed enums in the shared library probably no longer have those members. Sibling code now compares against Echangeur_Ventilation_Simplifie and Aucun and returns CTA_DAV. The interface also seems to expect an Id_Puits_Hydraulique next to Id_Puits_Climatique. I map the exchanger to Echangeur_Ventilation_Simplifie and the ventilation type to VMC_Double_Flux. The simplified exchanger matches the single Epsilon_eq the project supplies. I add Id_Puits_Hydraulique as a fixed 0 with XmlIgnore, following the existing Id_Puits_Climatique, so a saved file cannot set it.

I could map to a detailed exchanger type instead. But that would send the engine down the detailed-exchanger branches, which depend on data this extension probably doesn't provide. The new test pins the read-back: the concrete data type's full name, Index 1, VMC_Double_Flux and a hydraulic-well id of 0. It also checks the supply and extract temperatures at hour 0 when heating, with a 0.8 exchanger efficiency plus fan heat. Other uses of the old enum names in this project still need a look.